ClearSlate on the sound manager walks and empties the Devices list without holding the state lock that the other members use. So it can race with concurrent additions, removals or queries and corrupt the list or skip devices. It should be synchronized like everything else, while still not raising DevicesChanged.

Right now ClearSlate iterates Devices from the end down to index 0. It stops any device whose IsTransmittingSound is true, then calls RemoveAt. Its own comment admits it runs without the lock. The other members evidently guard Devices with stateLock. That means a caller on another thread can add or remove a device mid-loop, and then the cached index is stale, or RemoveAt throws or drops the wrong entry. I'll wrap the whole loop in lock (stateLock) rather than taking a snapshot copy. Snapshotting would still let the removal race with other writers. I'll keep the reverse iteration and the lack of a DevicesChanged notification as they are, and update the comment so it no longer claims the method runs without the lock.

StopTransmitting now runs while the lock is held. If it calls back into members that take stateLock from another thread, or waits on such a thread, that could deadlock, so its body still needs a look. C# lock is re-entrant on the same thread, so a same-thread callback is fine. A test should run ClearSlate alongside concurrent device additions and check that no exception occurs. It should also check that every device that was transmitting has been stopped, and that DevicesChanged does not fire.